The machining-process fingerprint hasher has fallen behind changes to the geometry and spindle types it reads, and it needs to build and hash correctly again. Polar data on radial points can no longer be null-checked as before, and the transformer matrix no longer hashes cleanly through its array form. Spindle power and torque contours, now keyed by a double, also need a fingerprint. The fingerprint has to stay deterministic, so the same process always yields the same hash no matter how collections were filled.

The hasher walks each structure and mixes its values into an Fnv1aHasher. For radial points it reads p.Polar and mixes null when it is null, otherwise R, Angle_rad and Z. Polar is probably a value type now, so the null branch is meaningless or won't compile. I will always mix the three components and keep the MixNull guard on the point itself. For TransformationGeom the code mixes mat.GetMat().ToArray(). I would rather not depend on whatever element order ToArray uses. I will read the 16 entries explicitly with At(k % 4, k / 4), walking down each column, so the hash no longer depends on how the matrix type flattens itself. A null transformer still mixes null.

The spindle contours are probably a Dictionary<double, List<vec2d_t>> now, and dictionary enumeration order is not something to hash. I will add a small writer that mixes the count and then walks the entries ordered by key. For each entry it mixes the key, then the list count and each point's x and y. A null dictionary or a null list mixes null. Including the counts keeps differently shaped data from colliding into the same stream. WriteSpindleCapability then has to call this writer for the power and torque contours. The StripPoses enumeration elsewhere is adjusting to a similar collection change.

Tests should check that two dictionaries with the same contents, filled in different orders, hash the same. Changing one contour point, or a key, should change the hash. A matrix and its transpose should hash differently unless they are symmetric.